When new room audio settings fail to apply, the failure is silently swallowed, yet the settings are recorded as applied. The same update never gets retried, and the user is not told. Failed applies should be reported aloud and retried on the next update.

Right now the handler records the incoming `audio` in `_appliedRoomAudio` before it calls `_audio.ApplyRoomAudioAsync`. The catch around that call is empty. When the apply throws, the early `SameAs` check then treats the failed settings as already applied, so an identical later update returns early and is never retried. The user hears nothing either. I keep the early assignment, because it is what stops concurrent or repeated updates from re-announcing. In the catch, I restore the previous value. I do that only if `_appliedRoomAudio` is still the same `audio` instance, so that a newer update that arrived during the await is not overwritten.

After restoring, I announce the failure with the exception message. I pass `false` for the second `Announce` argument, matching the success announcement. The first-apply path only records and returns, so it is unaffected. A test should make the apply throw once, then send identical settings and check that the apply is attempted again and the error is announced. A second test should check that a newer update arriving mid-apply survives the rollback.